Companions keep hitting for a stale value after the knight's attack changes. Upgrading hero attack, or a companion stat changing it, leaves their hits at the old amount. Companion damage should follow the knight's current attack right away, since upgrades otherwise seem to do nothing for companions.

Companion damage is derived from the knight's attack, PlayerMgr.getHeroAtk, but each companion's timer caches that value, and the cache is only refreshed when TimeMgr.updateATCs runs. Today the only caller I rely on is the companion stat recalculation in DataMgr. It calls updateATCs once per companion, before that companion's stat is added, so even there the refresh can read totals that are not finished. Nothing here reacts when heroAtk or heroAtkRate changes through an upgrade or through heroPowUp. I'll fix the DataMgr loop so it calls updateATCs once, after every deployed companion's stat is summed.

In ViewModel I'll subscribe to the hero and companion heroAtk and heroAtkRate values, plus heroPowUp, and call updateATCs from each subscription. This follows the existing pattern where sellRate and mimicSpd push changes to their consumers. I prefer it to reading the attack fresh on every hit, which would mean changing how the timers work. Subscribing to all four stats and heroPowUp covers both sources of attack and the power-up toggle in either direction. Unlike the sellRate and mimicSpd subscriptions, these pass nothing from the stat; updateATCs probably re-reads the current attack itself, which still needs a look. The test should check the popup amount: a companion hit of 155 at stage 12, then (heroAtk + 300) / 2 after a ug10 attack upgrade.